Collision raycasts ignore the box collider's center offset. Every ray is placed around the object's position as if the box were centered on the transform. When a BoxCollider has a non-zero center, the rays probe a region shifted away from the real collider, so the object clips into walls or stops early on one side. Detection in all four directions should follow the collider where it actually sits.

A second issue: a component that is disabled while pressed keeps that pressed state when it is enabled again. Disabling it should clear the pressed state along with the started flag.

Each of the four directional checks builds its ray origins from startPos plus a local offset. That offset is computed from _localBoxColliderSize, the internal offsets _xInternalOffset and _yInternalOffset, and the per-ray step _raycastStep, scaled by _scaleRaycastBoxColliderSize. The right, left, up and down checks all place the fan of rays symmetrically about startPos. Nothing in that arithmetic accounts for where the box sits relative to the transform. Whenever the collider's center is non-zero, the whole fan is displaced by exactly that center vector. One side then reports hits too early and the opposite side too late, or misses them.

The fix is to shift every ray origin by the collider's local center, which I have as _localBoxColliderCenter. It is a 2D value, so it needs a cast to Vector3 before it can be added. I add it in the same coordinate space as the existing size-based offset, since both come from the collider's local description. The rays are cast through PhysicsExtentions.Raycast with _transform passed in, so that helper probably handles the local-to-world conversion for both terms together. I should confirm this rather than assume it.

I could instead fold the center into startPos wherever the caller computes it. Putting it in each ray origin keeps the four checks self-contained and parallel to the size term they already use. Some callers probably depend on startPos meaning the transform position. I also need to check that _localBoxColliderCenter is filled in wherever _localBoxColliderSize is. Otherwise a stale zero would quietly bring back the old behaviour.

Separately, OnDisable resets mStarted but not mPressed. A component disabled mid-press comes back believing it is still pressed and may act on a release or drag that never happens. I reset mPressed alongside mStarted. Another component with the same OnDisable pattern needs the same one-line reset. Other classes with this flag pair probably deserve a look too.

For edge cases: a zero center must produce exactly the old origins, so existing prefabs behave the same. A center offset only in x should move the up and down fans sideways and shift where the left and right rays start. A center offset only in y does the reverse. The _raycastStep loop from 0 to _raycastCount inclusive is unchanged, so the ray count stays the same. Tests should use a box collider with a known non-zero center placed next to a wall on each side. Each should assert that the reported distance equals the gap between the shifted box edge and the wall, and a zero-center case should confirm the results do not regress. For the flag, a test should disable the component while pressed, re-enable it, and assert that it no longer reports being pressed.